Committing staged revisions reads the staged revisions file with a 74-byte row stride, while revision rows are 75 bytes. Rows after the first are misread and the row count from the end offset is wrong. The read stride should always match the revision row layout.

Right now REVISION_ROW_SIZE is a literal 74, and CommitRevisionsData steps through the staged file by that amount, copying a RevisionRow each time. The transaction writer's REVISION_STRUCT_SIZE is 75, and its comment describes the version 3 row as 75 bytes. With these two sizes out of step, every row after the first is read from a misaligned offset, and dividing (end offset − HEADER_SIZE) by 74 gives the wrong number of rows once 74 or more rows are staged. The doc comment's example of 232 bytes for 3 rows is also stale.

Changing 74 to 75 would fix today's bug, but the sizes would still be two literals that can drift apart again when the row changes. So I am tying both the reader and the writer to RevisionRow.StructSize. I still need to check that StructSize is defined on RevisionRow in the serializers and that it equals the real marshalled size of the struct, not a hand-kept sum. The doc example becomes (235 − 10) / 75 = 3.

A test should stage several revisions, commit them, and check that the fields of the last row survive intact. It should also assert that StructSize matches the marshalled size of RevisionRow.